When the same database object gets passed to the server's notification setup more than once, it is hooked up again each time. Every entity change is then reported to subscribed clients several times over, and message events are probably duplicated too. A given database should deliver each change notification to clients exactly once, however many times it is registered for watching.

Right now Watch(BaseDB db) attaches a handler to db.EntityChanged that calls Raise("EntitiesChanged", e). If the db is a MessagesDB it goes on to wire up message-specific handling. Nothing remembers which databases have already been wired. So a second call with the same instance stacks another identical lambda on the event, and each change fans out to subscribers twice. Unsubscribing is awkward because the handlers are anonymous lambdas. Keeping track of what has been watched is simpler. I'll use a HashSet<BaseDB> field and return early when Add reports the db is already present. Watch can probably be reached from more than one thread, so the check and insert go under a lock on that set. That makes two concurrent calls register only once.

Since I'm pulling in System.Collections.Generic, I'll also shorten the fully qualified IDictionary cast where unreachable subscribers are removed. A test should call Watch twice on one db, raise a single change, and assert that each subscriber gets one callback. It should also confirm that two different databases are each still watched.